The graphics walker works out painted-path bounds with its own simple tracking, so its Path callback can disagree with the path collector's own idea of what is painted. Path bounds from the walker should match the collector's results, so both views of a page agree.

Today GraphicsWalker keeps a running box of transformed points inside each Walk. It counts curves by their control points, resets on "n" and reports a box on each stroke or fill operator. PathCollector already does this job for PaintedBounds. Keeping two copies means any fix to one, such as how curves are bounded, leaves the other behind. I will split PaintedBounds so a helper returns the collected PdfPath list itself. PaintedBounds keeps its rule: null when nothing is painted, otherwise the union. The walker then calls the helper once on the top-level content and forwards each path's Bounds.

The helper passes no document, so optional content is never hidden. That matches the old walker, which ignored it. The walker's Path calls now all come after its image calls rather than mixed in, so callers that rely on order need a look. Form XObjects were entered by the old tracking. I probably need to confirm that PathCollector.Process enters them too. A test should check that the walker's path bounds equal PaintedBounds' parts for content with transforms, curves, clip-only paths and a form.